When the user's TEMP folder contains a space, or is set with a trailing backslash, the fresh browser profile the launcher creates for the operator can end up with a malformed path. That risks the browser getting the wrong profile folder, or the folder not being cleaned up. The profile should sit cleanly under TEMP and still be deleted once the browser closes.

With NewProfile on, RunOperator creates a profile folder under the temp directory, passes it to the browser as --user-data-dir, and deletes it once the browser exits. The path is probably built by joining TEMP and a folder name with a literal backslash. That gives a doubled separator when TEMP already ends in one. If the argument is not quoted, a space in TEMP would also split it into two arguments. I still need to check the launcher code for both. Joining with Path.Combine, and quoting the argument when the command line is built, covers both cases. Trimming TEMP by hand would be more fragile.

The test should set TEMP to a folder named "te mp" under the test root, with a trailing backslash, and create that folder first. The stub browser records each argument in brackets. So the text read from [--user-data-dir=...] only holds the full path if it arrived as one argument. The test should assert three things about that path: it starts with the temp folder plus a backslash, it contains no double backslash, and it no longer exists after the run.